The creative editor's first sublink URL box limits how many bytes a URL can hold. Chinese text makes this easy to get wrong: the limit could be broken, the whole text cleared, or the "http://" prefix damaged. Nothing checks this today. A regression test should pin that an over-long Chinese URL is cut after its prefix and stays within the byte allowance.

The sublink URL boxes on MyExtraidea probably count the part after the "http://" prefix in Encoding.Default bytes. This differs from the TextBox's own MaxLength, which counts characters. With two-byte Chinese characters, a string can be under MaxLength 1024 and still over the 1017-byte allowance. That is where trimming logic tends to break: it might clear the box, slice into the prefix, or leave the bytes over the limit. I am not changing the control here. I am fixing its behaviour in a test, so whatever the trimming code does now still needs a look to confirm the test passes against it.

textBox_subchain1Url is a private field, so I read it with reflection instead of widening its access. That needs System.Reflection and System.Windows.Forms. I create the control inside a using block so it is disposed. I set "http://" plus 510 '花', which the comment puts at 1020 bytes. I then assert that the text still starts with the prefix followed by some Chinese characters, and that the remainder measured with Encoding.Default is at most 1017 bytes. Measuring with Encoding.Default in the assertion keeps the check consistent with whatever the control itself measures.